Document numbers can come out wrong after a number is set by hand or by the stored procedure, because the Redis cache and the proposal logic disagree. For withholding tax and inventory adjustments, setting a number for a company that doesn't run ByMonth leaves the cached value the proposal actually reads untouched, so the next proposal repeats an old number. For ByYearMonth companies, the cache ignores the year, so January of a new year continues last year's count instead of restarting as the database does. Cached numbers should always match what the procedure counts and what the proposal reads.

Today the Redis key for a document serial is "DocumentSerial:{companyId}:{type}". ByMonth appends year and month, ByDay appends year, month and day, and ByYear appends only the year. Default and ByYearMonth both fall into the default branch with no date part. SetDocumentSerialTicket and its GenerateDocumentSerial4 counterpart both write the procedure's result minus one under the company's CompanyPreferences.RunningNumberType. The read side, GetDocumentSerialFromRedis, adds one back. InitDocumentSerialTicket's default branch reads with the company's type too. Withholding tax and inventory adjustments are different: they run per year and month whatever the company's type, so InitDocumentSerialTicket reads them under the ByMonth key.

That mismatch is the first bug. For a Default company, setting a withholding tax number writes to the dateless key, while the proposal keeps reading the ByMonth key. If that key holds 20 and I set 30, the next proposal still says 21. The fix is to pick the running type in both setters the same way the reader does. WITHHOLDING_TAX and ADJUST_INVENTORY always use RunningNumberType.ByMonth, and everything else uses the company's type. I thought about putting that choice inside SetDocumentSerialToRedis, but it takes an explicit RunningType and other callers, tests included, pass ByMonth directly. Resolving the type at the two call sites keeps that helper a pure key builder. Both setters need the identical expression so they can't drift apart again.

The second bug is ByYearMonth. The document serial shows the month, but the count runs through the whole year. The procedure probably restarts it every year, which is what the expected "IV010001" for the following January implies. With no date part in the key, the cache keeps counting across the year boundary, and GetDocumentSerialFromRedis hands out last year's next number. Adding the year to the key for ByYearMonth, as ByYear already does, fixes this. The condition has to change in both key builders, the get and the set, or reads and writes would go to different keys. I'm leaving Default without a date part, since it really is one continuous count.

For edge cases: existing ByYearMonth entries under the old dateless key become orphaned. The first read under the new key misses and returns 0, which callers already treat as "look in the database", so the number is rebuilt from the database rather than guessed. Old dateless values just sit unused. The same goes for withholding tax values a non-ByMonth company previously wrote to the wrong key. The minus-one convention stays the same in both setters.

Some comments have to change along with the code. The note in InitDocumentSerialTicket's default branch and the doc comment on GetDocumentSerialFromRedis both say ByYearMonth keys carry no date part. They should now say that ByYearMonth keys carry the year. The comments in the setters should explain why withholding tax and inventory adjustments are cached under ByMonth. Other readers of these keys elsewhere in the project probably build them through the same helpers, but that still needs a check.

Tests should pin down two things. First, a ByYearMonth company that has been counting invoices in one year gets 0001 for January of the next year from InitDocumentSerialTicket. Second, for a Default company, I seed the ByMonth withholding tax key with 20, call SetDocumentSerialTicket with 30, and check that the proposal then yields the number ending in 0031, not 0021.